In the coin pickup handler, the score popup is spawned through a throwaway local that only copies transform.position, which adds clutter to a small piece of code. As part of a tidy-up, the popup should be spawned directly at the coin's position, with identical behaviour.

Right now the Gold pickup code updates both coin labels on HomePageManager. It then copies transform.position into PopPos1 and passes that to Instantiate with Quaternion.identity and parent.transform. The local is used only once, so it adds nothing. I'll pass transform.position straight into Instantiate and move the comment that says what is being instantiated onto that call. Because transform.position is read at the same moment either way, the spawn point, rotation and parent do not change. Nothing else in this method needs to change. The popup text still shows the base value rather than the bonus-adjusted value1, and the collider handling after it stays as it is.

This belongs with the same tidy-up in the other scripts: dropping redundant casts, parentheses and unused locals. For a test, picking up a coin should spawn one popup at the coin's position under the same parent, showing "$" plus value.